When a POS snapshot record has no snapshot payload (the Snapshot field is null), the client does not fall back to an empty result. Order types, channels, custom fields and menu item definitions should come back as empty lists in that case, and tenders should come back as the existing empty tenders artifact with its failure message. Today the client tries to parse the missing value as JSON, which throws, so one absent payload aborts the whole fetch instead of degrading gracefully. Only a missing payload should change behaviour. Malformed JSON should behave as it does now.

Each mapping method in this client builds an artifact from a dto and fills its list by calling JsonSerializer.Deserialize on dto.Snapshot, coalescing null to string.Empty first. This covers order types, channels, custom fields, menu item definitions and the tenders artifact. The trailing `?? new List<...>()` shows the intent was an empty list for no data, and the tenders path checks for a null result and returns TendersArtifact.Empty. That intent is never reached for a missing snapshot. System.Text.Json does not treat an empty string as null; it throws a JsonException because the input contains no JSON token. So `?? string.Empty` turns a null snapshot into an exception, and the fallbacks only ever handle a literal "null" payload.

The fix is to test dto.Snapshot for null before calling the serializer. If it is null, the method returns the empty list directly, or null for tenders so the existing Empty branch runs. Otherwise it deserializes the real string, and the existing `??` still covers a JSON "null" body. I considered coalescing to "null" instead of string.Empty. That would work, but it hides the intent behind a magic string and still calls the serializer for nothing. Wrapping the calls in try/catch is also wrong here. The tenders comment explicitly says exceptions from that parse are not caught, and I don't want to start swallowing malformed-payload errors while fixing the absent-payload case.

There are edge cases to keep in mind. An empty or whitespace string that isn't null still reaches Deserialize and still throws. I'm leaving that alone, because I can't tell from this code whether empty strings occur in practice, and the task is only about null. The PosSnapshotGroupId computation from BlobPath is unchanged; it would still fail on a path without '/', but that is a separate concern. The ternary nests with `??`. Since the conditional operator has lower precedence, the false branch reads as Deserialize(...) ?? new list, which is what I want. No other file needs to change. Callers probably already handle empty lists and TendersArtifact.Empty.

Tests should pin down four things for each artifact kind:
- A dto with a null Snapshot yields an empty collection with Id, PosConnectorConfigurationId and PosSnapshotGroupId still populated.
- A null tenders snapshot returns the Empty artifact carrying "Failed to deserialize tenders artifact."
- A snapshot of "null" still yields empty.
- A valid JSON array still deserializes, and malformed JSON still throws.